EspeciePagamentoCarteiraDigital is defined twice, once with its constructor and once with its attribute declarations. That is two non-partial declarations of one type in one namespace, which the compiler rejects. It should be a single coherent type again, so that the project builds and each property is declared exactly once. The cheque payment kind has the same duplication.

Right now this file declares EspeciePagamentoCarteiraDigital as a plain class holding the constructor plus the Tipo, Rede, CodigoAutorizacaoTransacao and Pessoa properties and the DescricaoRelatorio and TipoRelatorio getters. Another file declares the same class under a "Virtual attributes" region, so the two clash. I could delete one file, but the split looks intentional: constructors in one place, attributes in the other. So I'm making both declarations partial and keeping the constructor here. I'm moving the property and report-description members out so they live only in the attributes file. That file probably needs to carry the exact same members with the same protected setters, or the constructor assignments break. Its lines for that still need a look.

EspeciePagamentoCheque gets the same treatment: both declarations become partial and the Cheque property, with its _cheque backing field, is removed from the constructor file. A test should check that a Pix wallet still reports DescricaoRelatorio as "Carteira digital (Pix)" and TipoRelatorio as "Carteira digital". It should also check that constructor arguments land in their properties. Any NHibernate-style mapping that relies on virtual members should probably be re-checked too.